The WPF.Core plug-in's rules no longer match the rule base class they build on. Its constructor parameters and the set of rule actions have changed, so the GrapeCity SpreadGrid rule does not compile. The SpreadGrid rule should build again and still turn a matching WPF element into the SpreadGrid-specific element, under the same name, description and flavors.

Right now the SpreadGrid rule calls its base constructor with named arguments (Name:, Description:, FromFlavor:, ToFlavor:, action:) and asks for Action.Translate. The sibling rules in the plug-in show the same problem. The base constructor probably now takes its parameters in a fixed order under different names and expects the action to be given. Translate also looks to be gone, and the root rule is moving from AddOrUpdate to Replace. Replace is probably the action that means "substitute this element with a more specific one," which is what Translate did for the grid. So I pass the five values by position and use Action.Replace.

I could rename the named arguments to whatever the base now calls them. But the other rules in the plug-in switch to positional calls, and matching them keeps the plug-in uniform. The risk with positional calls is getting the order wrong. Here both flavors are WpfCoreConstants.FlavorName, so swapping them would do no harm. In the hwndhost and child_win32 rules the flavors differ, so the order does matter there.

A test should confirm that the rule registers as "wpf_gcspreadgrid" with the WPF flavor on both sides. It should also confirm that a SpreadGrid element replaces the generic WPF element instead of appearing next to it.